SQL text built from numbers and dates should read the same on any machine, whatever the user's regional settings. Nothing checks this today. I want a test that fails if decimal or time separators from the current culture ever leak into generated SQL literals.

Two paths turn values into SQL text: StringExtensions.FormatSqlInsert fills column names and values into an insert template, and the AppendSql extension on StringBuilder writes a single literal. For a decimal like 1.5m and a DateTime, both must emit '.' as the decimal point and ':' between time parts, with the date quoted as '2024-03-01 10:20:30.000'. If either one ever formats through the current culture, a server set to a comma-decimal locale would produce broken statements. I am only adding a guard here, not changing those methods, so the test has to force the failure condition rather than rely on the build machine's locale.

I clone InvariantCulture and change only NumberDecimalSeparator to ',' and TimeSeparator to '.'. Using a named culture such as de-DE would depend on which culture data is installed, and it could differ in other ways that blur the failure. The test sets CurrentCulture, checks both paths, and restores the saved culture in a finally block so a failed assertion does not leak the culture into other tests.